The ribbon's custom scroll bar class has a meaningless name, JNSDO. It is used in ScrollableBase, in the dropdown and designer code, and in the renderer. Anyone reading or maintaining those scrollable controls cannot tell what the type is. It should have a descriptive name that says it is a styled scroll bar, and scrolling behaviour must not change.

Today ScrollableBase keeps its hScrollBar and vScrollBar fields as JNSDO. It builds them in InitializeScrollBars with a ScrollBarType argument and exposes them through the internal HorizontalScrollBar and VerticalScrollBar properties. The same type also backs the lazily created vertical bar in the dropdown code, its PressedScrollBar property, the designer's scroll bar, and the paint path, which builds a nested JNSDO.Renderer. The name gives no hint of any of this. I'm renaming the class itself to StyledScrollBar rather than adding a wrapper or alias, because a second type would leave two names for one control. The rename is purely mechanical: constructors, the ScrollBarType argument, Visible/TabStop setup and event wiring all stay as they are.

The class declaration and its nested Renderer need the new name, and so does every field, property, constructor call and Renderer reference. I also need to check the files I'm not editing directly for leftover JNSDO references. The odd method name a(...) used to attach scroll handlers is unclear, and I'm leaving it alone here. The check is that the project builds and that horizontal and vertical scrolling in ScrollableBase and the dropdowns behaves as before.